Several interactions fire again and again while their trigger stays active. Standing in the doorway keeps starting new scene loads and music fades. Holding E after taking the key, the cockpit or the tree starts another pickup and locks the player again. The credits camera also starts a fresh load on every step once it stops. Each of these should happen once: one fade and one load per doorway, and no second pickup of something already taken. The tests should check this, so a player holding E can keep walking and the doorway behaves predictably.

In the doorway, SceneSystem starts LoadNextScene and StartFadeOut every fixed step while isTriggeringAlternativeScene holds, because nothing guards the call. The key, cockpit and tree scripts only check Take, the trigger, the facing and E. So once the object is hidden and Take is cleared again, holding E still inside the area starts another take coroutine and locks the player. MovePositionCameraCredit has the doorway problem too. The fix I want is a one-shot guard for the loaders and a presence check on the pickups, meaning the object or the standing tree must still be active. A cooldown or a carry flag would not work as well. Object presence is the real condition, and it also stops the tree from being felled twice.

The tests must pin down what the player sees. For the doorway I split and lengthen the last wait so there is a status line between the fade and the load. At that point the scene should still read MainScene at level 0 and the music should read 0.00. One status later it should read bricks. For the key and the tree I add a step holding right and E after the pickup finishes. The player's x in that status should be more than 0.5 beyond the previous one. This shows the player is not locked again. In the key test I split the walk to the door so the hold-E step falls before the door.

The cockpit script that starts at level 3 gets the same extra right-plus-E step. That adds one more status line between CockPit hidden and PlacedCockPit shown, so the regex gap grows from two lines to three. The shorter walk afterwards has to still reach the placement spot; I need to check that. The jump input also moves to being read in Update. None of these tests covers that, which probably needs its own check later.